The PartRemList grid on this banks-and-cashes document passes unqualified alignment values to AddGrid, which probably no longer resolve unambiguously to the WPF alignment types. The document should compile again, and the grid should still stretch horizontally and vertically to fill its area.

The form builds `_partRemGrid` by calling AddGrid with `HorizontalAlignment.Stretch` and `VerticalAlignment.Stretch`, with no namespace. This probably fails now because another imported namespace, perhaps a DevExpress one or a helper library that changes along with this, also defines types with those names. The compiler would then call the reference ambiguous, or pick a type AddGrid does not accept. Other documents have the same AddGrid call and need the same fix.

I will write out `System.Windows.HorizontalAlignment` and `System.Windows.VerticalAlignment` in the call. A using alias or removing a using directive would also work, but an alias hides which type is meant, and removing a using could break other references in the file. Naming the namespace in full is the smallest change and matches the sibling documents. I still need to check the rest of the file for other unqualified alignment uses. A test should confirm that the form builds, that the grid still stretches both ways, and that it keeps its name "PartRemGrid" and its IsRequired setting.